Scrolling the storyboard presenter control when the play list is empty, or when no snapshot is active, throws a null reference exception. Scrolling should just do nothing in that case rather than crash, so users with an empty play list can still interact with the presenter safely.

The scroll handler works out an Index from ScrollDelta divided by tHeight, then compares it with PresenterPlayManager.ActivePresenterSnapshot.Index. If it differs, it sets ScrollForbidden and calls JumpTo(Index). The comment above that comparison already admits that ActivePresenterSnapshot can be null, for example with an empty play list. In that case reading .Index throws before anything else runs. The fix is to test for null first and let && short-circuit, so the jump is skipped entirely when there is no active snapshot. I also need to update the comment so it no longer says the line throws.

I could treat a null snapshot as "different index" and still call JumpTo. But with an empty list there is nothing to jump to, and I would have to check how JumpTo behaves with no snapshots. Skipping is the smallest change. The tHeight branch above is untouched. A test should scroll with an empty play list and assert that nothing throws and JumpTo is not called. It should also confirm that a normal list still jumps when the index changes.